The preprocessing settings object still talks to the recognition engine through the old engine-wide settings wrapper and its older native-call and diagnostics helpers. The neighbouring settings objects (MOR, Asian) and the recognition class are moving to a shared native handle held by the settings base class and calling the engine entry points directly. Preprocessing needs to follow so the library builds and stays consistent. Every public property must keep its current behaviour: the same values, the same "not supported" warnings for the rejected orientation and secondary-reduction modes, and despeckle stored as -1 for true.

ImGearRecPreprocessingSettings takes a RafInterface in its constructor and stores it in its own rafInterface field. Every getter and setter passes rafInterface.m_rafHandle to a friendly-named wrapper such as NativeMethods.GetDeskewMode or SetReductionThreshold, then sends the return code to RecDiagnostics.CheckError. The orientation setter rejects the flipped modes through ImGearWarning.ThrowWarning with a StringTable message, and the secondary-reduction setter does the same for NO and GRAY. Despeckle reads any non-zero value as true and writes true as -1. Brightness, threshold and skew amount go through without a range check, so only the native error code can reject them.

The need is not a bug in this class. The layer around it is changing. The MOR and Asian settings now take a handle of the new type, assign it to the base class's Handle, pass Handle.Value to kRec-prefixed entry points, and report errors through A.RecUtils.CheckError. The recognition class uses A.ABF.B for its strings. The purpose of that helper name is unclear, but it is the lookup the rest of the code now uses. If preprocessing keeps its own RafInterface field and the old wrapper names, it will no longer fit its callers or the base class.

I could keep a local field and only change its type, but then the handle would live in two places. The base class already exposes Handle for the sibling classes, so I assign to it and read Handle.Value everywhere. I could also keep the friendly NativeMethods names as thin shims over the new entry points. The other settings classes call the kRec functions directly, though, and one style is easier to audit. That makes the name mapping the part that needs care. Deskew maps to kRecGet/SetImgDeskew, despeckle to ImgDespeckleMode, inversion to ImgInvert, orientation to ImgRotation, primary reduction to ImgConvMode, secondary reduction to ImgBinarizationMode, brightness and threshold to ImgBrightness and ImgThreshold, resolution enhancement to ImgResolEnhancement, and skew amount to ImgSlope. A wrong pairing would still compile, because several of these share a signature.

The behaviour has to stay exactly as it is. The warning branches must stay ahead of any native call, now going through ImGearWarning.D with the same message ids, 4379 and 4635. If the warning does not throw, the set does nothing. The enum getters still start from the NO defaults, which the native call overwrites. The -1/0 despeckle convention stays, matching MOR IsFaxed. Handle.Value probably throws or misbehaves if the handle was never assigned, so the constructor assignment matters.

Beyond this file, whoever builds ImGearRecPreprocessingSettings, probably the recognition class, must pass the new handle type instead of a RafInterface. The base class's Handle member and the kRec declarations for each of these entry points need a look to confirm they exist with matching out and enum parameter types. Once the last settings class moves, RafInterface and the old wrappers may be unused.

A test should set and read back each property on a live engine and check the value round-trips, including despeckle true and false. It should check that LEFT_FLIPPED and the other rejected orientations, and NO and GRAY for secondary reduction, raise the not-supported warning and leave the stored value unchanged. It should also check that a failing native code, for example an out-of-range threshold or brightness, still surfaces as an error through CheckError.